The Everseer laser code is hard to read in a few places. The constant for the hidden strike beam is named Reach, which suggests a distance rather than a beam index. Meanwhile the beam setup, the per-frame update and hurt-collider configuration all compare the index against a bare literal 2 instead of using that constant. The event handler and setup loop also use throwaway names like d0, d3 and source2. I want these tidied so the strike beam's special handling is clear at a glance, with no change in behaviour, in line with the similar cleanup being done in PlantedEyes.

Everseer keeps three laser beams. Indices 0 and 1 are the visible eye beams, and index 2 is the hidden strike beam, as the doc comment says. There is a constant for that index, but it is called Reach. That name reads like a range or a distance. At the three places that actually care which beam is the strike beam, the code ignores the constant and writes index == 2 or i == 2. These are the setup that hides renderers, lights and audio, the per-frame loop that fires the strike beam from EyePosition(killer, 0), and Configure, which sets playerLogic so only the strike beam hurts players. So the meaning of "2" lives in comments and in a misnamed constant, and a reader has to piece it together.

I'll rename the constant to StrikeBeam and use it in all three comparisons. Its value stays 2, so every branch picks the same beam as before. I considered dropping the constant and keeping the literals with comments, but the Configure line already needs a comment to explain the 2. That is a sign the name should carry the meaning. An enum for the beam kinds is another option, but Beams() walks the indices numerically, so a plain int constant fits better. Before renaming I need to check that nothing else refers to Reach. If anything does, it has to move to the new name, or the build will tell me.

While I'm here I'll fix the local names that carry no meaning. In OnEvent, d0 and d3 become laserData and maskData. The pattern checks stay the same: object[] with Length > 0, then an int or bool at index 0. Malformed payloads are still skipped quietly. In the strike-beam setup, the AudioSource loop variable source2 becomes audio. The trailing 2 was probably there to avoid a clash with another variable. I need to check that audio doesn't shadow anything in that method. The matching PlantedEyes cleanup renames data0/data1, perspective and director in the same spirit.

This is meant to be pure renaming. A test should pin down behaviour that must not move. Only the index-2 beam should end up with playerLogic true and muted renderers, lights and sounds. The visible beams should stay unaffected. Damage should still be LaserDamage scaled by KillerRoomEmpowerment when the killer is in the killer room, for example 25 × 1.5 rounding to 38. Laser and mask events with empty or wrongly typed payloads should still be ignored. Remote clients should still go through ApplyLaser rather than SetLaser.